When a weapon block's filling has no explicit count, changing the magazine count in the editor is lost. The current code only rewrites a count that is already present. The block should get the new count written after the filling's quoted name, so that edits with an implied count of 1 persist.

Today the count update runs a regex replace on the block. The pattern matches the opening brace, the weapon name, the filling keyword and the quoted filling, then requires whitespace and digits, and substitutes the captured prefix plus updated.Count. If the filling has no trailing number, the count is implicitly 1, nothing matches, and the new count silently disappears. The fix is to make the whitespace-and-digits part optional and use a match evaluator. If the whitespace group matched, I keep it as it was. If not, I insert a single space before the count. A plain replacement string can't choose between keeping the original whitespace and inserting a space, which is why I'm using a delegate.

This only runs when the counts differ. Still, if the updated count is 1 and the original was implied, it would write an explicit 1, so that path needs a look. The UI edit path needs a matching change: add an insertion after the filling's quote when the count is empty and the magazine isn't 1. Tests should cover an existing count (whitespace preserved), a missing count (" N" appended), and case-insensitive keywords.